The energy cost results code is cluttered with casts that do nothing: the return value of GetValuesOverTime is cast to Array, and UnitizedField is cast to IField just to read its Name. This noise hides intent and makes the code harder to maintain. Remove these casts without changing what the code does.

When this method gets the pump energy cost values over time from the "IdahoPumpEnergyCostResults" broker, it casts the call's result to Array. It also casts UnitizedField to IField only to read Name. The related edits across the solution drop the same kind of cast from GetValuesOverTime on IResultTimeVariantField. They also drop IListManager casts for Count and SupportedFields, and IField casts on Name. That suggests these members are reachable without the cast and GetValuesOverTime already returns Array. I still need to confirm that for IResultRecordDataBroker.GetValuesOverTime, and that Name on UnitizedField does not resolve to some other member with a different meaning.

I am not touching the later (double[])arr downcast, because that one does real work. Behaviour should not change: the same broker, element ID, scenario ID and field name go in, and the unit conversion runs as before. A compile plus an existing check that the converted doubles are unchanged for a sample element is enough to cover it.